When a client asks the bulk data service for mixed frame data with a mix count of zero, it does not get a proper answer back. The request should still be answered, with a valid bookmark and an unset start time, so callers that pass zero are not left hanging or broken.

GetFrameDataMix averages a run of stored frames counted by the request's mix field, starting from the bookmark bm. Mix zero is probably not handled as its own case. The code likely expects at least one frame to average, either to take the start time from the first mixed frame or to divide by the count. With zero frames that step probably fails, or the callback is never reached. I would rather have the service answer this request than reject it. Callers can plausibly send zero, and the reply still carries useful state, such as which bookmark the buffer has reached.

For the reply, I keep the bookmark reporting as it is. I leave act_startDt at DateTime.MinValue because no frame was actually mixed, and I avoid any averaging that would divide by zero. The test builds a service holding a single frame and asks with bm 0 and mix 0. It checks that the callback fires with a Pack_CallGetFrameDataMixReponse, that the reply's bookmark is 1, and that act_startDt is DateTime.MinValue.